Several menus find their buttons by generic child names such as "BTN_Back", "BTN_Close", "BTN_OK" and "BTN_Send". These names repeat across many screens, so a lookup can be ambiguous, and it is hard to tell which menu a button belongs to. The card deck member edit screen's back button should have a name that is clearly its own, matching its renamed object.

Right now Menu_CardEditMember looks up its return button with Libs.getChildComponent<UIButton>(t, "BTN_Back"). It then registers onClickBack on that button through NGUILibs.registerButtonMsgNGUI. "BTN_Back" is about as generic as a button name gets, and the same goes for "BTN_Close", "BTN_OK" and the other plain names in the sibling menus. The object is being renamed to "BTN_MemberBack", so the lookup string has to match or the Back entry won't resolve. I also want the summary comment that names the button to use the new name so the docs stay accurate. The AllRemove and Auto lookups stay as they are. So do the eBtn.Back enum slot and the handler wiring.

I could keep a generic name and make the lookup path-qualified, the way Menu_QuestQuestInfo uses "locator/..." paths. But the rename is happening consistently across the other menus: SkillCancel, HaveCardsFilter, LoginBonusClose, FactionOK and so on. So a unique name per button is the convention to follow. The risky part is outside this script. The matching object in the prefab or scene probably has to be renamed too, and I need to check for any other code or tutorial step that still searches for "BTN_Back" under this menu. A test should open the member edit menu and confirm the Back button resolves and onClickBack returns to the deck list.